When a prop is destroyed through DestroyProp, battle zones and enemy spawners that sit on child objects of that prop stay in the generator's lists. The lists then hold entries for props that are gone. Destroying a prop should drop every battle zone and spawner under it, not only those on the root object.

Right now DestroyProp clears allBattleZones and allEnemySpawners of entries that are null or whose gameObject equals the prop. That only matches components sitting on the prop's root. If a prefab keeps its battle zone or spawner on a child, the entry survives. Unity's fake-null check would probably catch it only after the object is actually destroyed, and for networked props that may happen later through NetworkServer. Until then, code walking those lists could still use a zone or spawner that belongs to a removed prop.

I'll match on z.transform.IsChildOf(prop.transform). IsChildOf returns true for the transform itself, so root components are still removed, and it also covers every nested level. I'm not using GetComponentsInChildren on the prop to build a removal set, because one predicate is simpler and keeps the null pruning. The spawnPoints removal still uses TryGetComponent on the root, and I'm leaving that as it is. A test should destroy a prop whose zone and spawner are on both the root and a grandchild, and check that both lists drop all of them while entries for unrelated props remain.